The map board's three rewarded-video actions (the free map time, the temporary unlock and the permanent unlock) go through the old ad manager. They should play videos through the game's ad manager, which now loads the ad providers, and grant the map only when a video finishes.

Today `OpenDitu`'s free-time branch, `ForEverBuyDitu` and `TempBuyDitu` all call `ADManager.instance.ShowVideo` with a reward lambda. That lambda sets `dituStatus` and `tempTime` (310 seconds), or sets status 1 before the UI opens. `Main` now adds `PolyAdsManager` at startup, and it gains a `ShowVideo(Action)` with the same shape. It stores the callback and tries the providers in order. The callback runs only when the Unity show-complete handler calls `VideoReward`. So the least disruptive fix is to switch the instance at these three call sites and leave the lambdas alone. I rule out rewriting the reward logic or adding a second path: the status rules are already documented inline and should stay as they are.

I have to accept some edge cases. If no provider has a video ready, nothing is granted and a reload is scheduled after `cdTime`. `VideoReward` clears the callback before running it, so it fires at most once. A second tap before completion replaces the pending reward. I should still check whether anything else references `ADManager`. A test should confirm that a completed video sets the same status and time values as before, and that a failed or missing video leaves the map locked.